The Lotus groups engine has a lookup named GetDbByGoogleContactId, but it is keyed by Lotus replica ID and callers pass replica IDs. The misleading name, and unclear local names such as googleSync and gn, make the sync code hard to follow. Rename them to say what they are, with no change in behaviour.

In LotusGroupsEngine, the method GetDbByGoogleContactId looks up AllContactDbViews and returns the NotesDatabase key. Its parameter is named contactId, but the callers in this file pass item.Key and _index.LotusReplicaId[contact.Id], which are replica IDs. It then gets compared against _database.ReplicaID. So the name is simply wrong. I rename the method and its parameter to GetDbByReplicaId(replicaId) and update both call sites here. Every caller has to change along with it, because an internal method rename breaks the build otherwise. Other callers elsewhere in the project still need a look.

While I'm in the engine, I rename a few locals. googleSync really controls whether the doc gets disposed, so it becomes canDisposeDoc. gn becomes wantedGroups, and prevSyncTime becomes lastGroupChange, which matches its comment. None of this alters behaviour: the fallback to _database when the lookup returns null stays as it is. Existing sync tests should pass unchanged. A focused check would confirm that a known replica ID still resolves to its database and an unknown one falls back.